Several source files in the Commander core project carry using directives that nothing in them needs, plus a few over-qualified names. This clutters the headers, produces IDE warnings and hides real dependencies. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file currently imports Melvato.Core.Common.Constants, Helpers.UI, Helpers.System and Messages, plus Commander.Core.Base.Helpers.Messages. The trigger for cleanup is that they look unused, and I expect none of their types appear in the body. I'll drop those five and keep Files, Mediators, Models, the converters, database, spectrum, mediator and helper namespaces, which probably still carry real types. The risk is that removing a namespace breaks an extension method or a type that only resolves through it. So the build has to confirm each removal instead of trusting the editor's greying.

The same sweep covers other files. Some get plain import trimming. Where a bare Constants becomes ambiguous, I'll add a local alias pointing at Melvato.Core.Common.Helpers.Unit.Constants. In the device helper I'll shorten the fully qualified DeviceProgramSessionHelper calls, which needs the Program namespace to be reachable there. No tests should need changing. A clean compile and the existing suite passing are what show behaviour stays the same.